When the Facebook registration request in SyncManager fails, the error log names Online.API.Facebook.GetUserId instead of the Register call that actually failed. Anyone debugging Facebook login from the logs is sent to the wrong API call. The message should name the call that failed.

In SyncManager, Online.API.Facebook.Register is called with the user's id, auth token and the Facebook access token. Its CatchIgnore handler for ServerJsonException logs with LOGTAG and the text "Online.API.Facebook.GetUserId error". That text was probably copied from a handler around a GetUserId call. So a failed registration shows up in the logs as a failed GetUserId. Since the handler then sets SyncState to NONE and sorts Unauthorized apart from other statuses, that misleading line is the main clue to which request broke.

The fix is only to change the message to "Online.API.Facebook.Register error", keeping the LOGTAG prefix and the logged exception. The state handling and the Unauthorized branching stay as they are. Other Facebook API handlers in the file may have the same copy-paste problem, so I should check their messages too. A test could check that a failed Register logs a message naming Register.